The start test only checks that the packaged puzzle-group objects show up in a screen dump. It never checks that the game actually loads a puzzle group when it starts. It should confirm that a group is really loaded. The core loop also needs its own tests, played as a player would.

Right now `the_start_loads_the_save_counts_the_run_and_creates_the_packaged_groups` sends "show", "wait 1" and "quit". It then asserts that the screen contains PuzzleGroupManager/PuzzleGroup01 and PuzzleGroup45 but not PuzzleGroup46. That ties the test to how the dump lists the group hierarchy. It says nothing about whether a group's content was loaded. What matters at start is that `PuzzleGroup::load_puzzle_group()` runs. The expected log line is "IsLoadedInMemory: False", which fits a fresh data folder where nothing is cached yet. So I will drop the "show" step and assert on that line in the log. The exit code, the "Metrics: initialized, first run: True" line and the MovieSave_C.sav check stay as they are.

The screen itself is better covered by new play tests. They check the first run's tutorial tip, the puzzle counter, the coin counter, the pictures and the letter tray. Those tests run the game several times in one process. That needs `GameStart.in_process` to put every static back to its initial value, or one run leaks state into the next. Readonly fields must keep their object and only get their contents restored.